The one-time reward dialog test only checks that each entry's item id and amount match the granted contents. It never checks what the player reads. Each entry should show its item's real localized name, not a blank or a raw key. The dialog should also show its "Treasures found" title.

Right now the test waits until the dialog holds one OneTimeRewardEntry per content item. It then compares each entry's Model.WodId and Model.Amount with the contents. That proves the data reaches the entries, but a broken localization lookup would still pass. An entry could render an empty string or an unresolved key and the test would not notice. I want the assertions to cover the visible text too, because that is what regresses quietly.

For each entry I read the TextMeshProUGUI under its "Description" child and require it to match a pattern with no underscores and at least one character. That rejects empty text and key-style strings. It probably assumes no real item name contains an underscore, which I should confirm against the item names. I also require some TextMeshProUGUI in the dialog to read exactly "Treasures found", which fixes the title. If the hierarchy names the description child differently, Find returns null and the test fails loudly, which I can accept.